A level's mission nodes can be saved to a level file and loaded back, but the file does not record which node the mission starts from. After a load, the handle's starting node does not come from the file, so a level rebuilt from its file may begin at the wrong node or at none. The saved file should record the starting node, and loading should restore it, so that a saved level starts its mission the same way it did before saving.

Today SaveNodes writes one line per MissionNode found under the handle: the type name, nodeName, position, euler angles and the comma-separated names of its next nodes. LoadNode splits each line, creates or finds the node, sets its transform, and in a second pass wires up the next lists. Nothing in that format refers to firstNode, so after a load firstNode keeps whatever it held before, which may not match the saved level. I want to mark the first node inside its own line rather than add a separate header line. A header would change the one-line-per-node shape that LoadNode relies on in both of its passes. An extra field keeps old files readable. Lines without it split into five fields and leave firstNode alone.

On save I add "|first" to the line when node == firstNode. On load I treat any line with more than five fields as the first node and assign firstNode = node after its transform is set. Checking only the field count is loose, but the writer only ever adds this one suffix. If several lines carried it, the last one would win. The header comment and the class summary need updating to describe the new field. A test should save a level, delete it, reload it, and check both that the node layout matches and that handle.firstNode is the same object as the SetCarPositionNode in that level.